In the Wapro grid, pressing F8 or Ctrl+F8 while a list load is still running starts a delete anyway. Both operations then run at the same time and write over each other's shared error state. Deletes should not start while a load is in progress, just as F5 already waits.

In dgvEV_KeyDown, everything sits under a check on !bWdel.IsBusy. Inside it, Ctrl+F8 sets the waiting bar text to "Usuwanie wszystkich..." and starts bWdel. Plain F8 does the same with "Usuwanie...". The comment says F5 is already ignored while bWLoad is busy, but the two F8 branches never look at bWLoad. So a delete can start in the middle of a load. Both workers also share errMsg and Errors, so the messages from one can be lost or mixed into the other.

I'll add !bWLoad.IsBusy to both F8 conditions and update the comment to say F5 and F8 are both skipped during a load. Ctrl+F8 has to stay ahead of plain F8. If Ctrl+F8 is pressed during a load, its branch fails and control falls to the plain F8 branch, which also fails, so nothing runs. That is what I want. A test should check that F8 and Ctrl+F8 don't start bWdel while bWLoad is busy, and that they still start it once the load is done.